The dirty-word filter setup is cluttered with casts and conversions that do nothing: the split words are already strings, and the list entries are compared through a cast plus ToString. This noise hides the simple logic and should go, with behaviour unchanged.

Right now the filter splits dirtyWords on '|' and passes each piece to ToDBC with an explicit (string) cast, even though Split already returns a string array. Later the backwards dedupe loop compares neighbours by casting m_wordList[i] and m_wordList[i - 1] to string and calling ToString on each. If m_wordList is typed as a list of strings, which the Comparison<string> comparer suggests, both casts and both ToString calls are redundant. Plain == on strings compares values, so equality works the same. I'll drop the casts and compare the entries directly. Other files get the same kind of cleanup: redundant delegate wrappers, empty params arrays and Convert calls are removed.

I need to confirm m_wordList's declared type. If it were a non-generic list, == would compare references and the dedupe would quietly stop removing duplicates. A test should load input with repeated words, such as "ab|ab|cd", and check that only one "ab" remains after sorting.